Some calls to the central host fail in ways callers can't use. Reporting that an account, tech password or vault password was used is meant to return a result, but when the authenticated put fails the exception escapes to the caller. When the host refuses a key-info post, the client still goes on to answer a challenge it never received, and the host's stated reason is lost. These calls should come back as unsuccessful results that carry the failure message or the host's reason. The comment on the async authenticated get should also describe its behaviour correctly.

The three usage reporters, PostAccountUsageSigned, PostTechPasswordUsageSigned and PostVaultPasswordUsageSigned, pass a SimpleDefault to centralHost.PutAuthedObject and return whatever comes back. That default only covers a missing response. If PutAuthedObject throws, which the authenticated helpers probably do when a call records an exception, the exception reaches callers that expect a SimpleReturn. These calls only record usage, so a failure should not break the flow around them. I'll wrap each one in a try/catch and return a new SimpleDefault built from the exception's message. That keeps the return type and still tells the caller what went wrong.

I could catch higher up at every call site instead. But these methods already promise a SimpleReturn with a failure default, so keeping the promise inside them is simpler than asking every caller to guard. The cost is that the exception type is lost and only its message survives. For these calls that seems fine.

The key-info path puts to /tech/info2/holding, deserializes the response into a TechKeyHolding, and goes straight on to decrypt EncryptedTechChallenge. When the host refuses, the response holds no challenge, so the client tries to decrypt nothing, and the host's reason never reaches the caller. I'll check whether EncryptedTechChallenge is null or empty. If it is, I'll deserialize the same response string into a SimpleDefault with "PostKeyInfo2 failed to get a response." as its fallback. A refusal body that carries a message then reaches the caller, and a body with none still gives an unsuccessful result. I'm using the missing challenge as the signal rather than a status field, because the challenge is the one thing the rest of the method can't do without.

The summary on AsyncGetAuthed currently says it neither clears nor throws the recorded exception. The intended behaviour, matching GetAuthed, is to clear the recorded exception first and throw one recorded by this call. I'll rewrite the comment to say that. I still need to look at the body to confirm it actually does this, and I should check callers that relied on it not throwing. Elsewhere in the client, IsMFAResetApproved now treats a throwing host as "not approved", and setup rebuilds CentralHost on each attempt. Those changes fit the same direction.

Tests should pin down three things. A failing usage report returns Success false with the exception's message instead of throwing. A refused key-info post returns the host's reason and never reaches the decryption step. A normal post with a challenge still completes the challenge exchange as before.